Today all progress on a device goes into one shared save, so a second player can't keep separate progress. The splash screen should offer a way to change profile by entering a name. The box should list the profiles already kept on the device with how much of the game each has completed. A new name should start with no progress, and returning to an earlier name should bring back that profile's completed levels and key. Cancelling keeps the current profile, and the last chosen profile is welcomed at the next start.

Right now ProfileSavingClass writes to the single constant file "profile.xml". When no save exists, it only calls GenerateKey on the current gamertag. That means every name shares one file. It also means switching to a name with no save would leave the previous player's levels in memory, with only the key regenerated. I'll make ProfileFile a property built from Parent.ProfileOne.gamertag. I'll drop the characters from Path.GetInvalidFileNameChars, because a typed name goes straight into a file name. The "profile " prefix keeps these files from ever being named the same as config.xml or the profiles list.

For the no-save branch, resetting each field by hand would be fragile. Instead, KeepFresh serializes a Datuma built from Parent once, probably called at the end of LoadContent before any progress exists. The load then restores that snapshot before generating the key, so a new name truly starts from nothing. Save should also call ProfileOne.KeepProfile with Menus.PerscentageCompleate, so the list in the box shows current percentages. Game1 has to save the current profile before it switches gamertag, and only if it has loaded, or an empty state would overwrite a real save. A test should switch to a new name and see no completed levels and a key ending in "$second rider". Switching back should restore "easy1" and the original key. The box text should show the first name with "40%". Cancel should keep the name, and a fresh LoadProfiles should pick the last chosen one.